The field that backs the `TableNode` property in `TableElement`, and the matching field in `Cell`, is named `_treeNode`. It holds the table's XML node, not a tree node, so the name misleads anyone reading the code. Rename the field so it says what it holds. Behaviour must not change.

In `TableElement`, the private readonly `_treeNode` is set in the internal constructor that takes an `XmlNode`, and it is returned from the `TableNode` override. `Cell` has its own `_treeNode`, filled from a parameter already called `tableNode` and returned through a getter. In both classes the value is the table's XML node, so "tree" is just a misleading name. I rename both to `_tableNode` so each field matches the property it backs and, in `Cell`, the constructor argument it comes from. I leave `TableNode` itself alone, because it is an override and other code probably depends on it.

The doc comment above the field in `TableElement` still holds: the field is assigned only after the chained constructor returns, so it is null during the private constructor and `bindValue`. The rename does not change that timing. I should search for any other `_treeNode` use before finishing. A new test adds little; the existing build and tests covering `TableNode` are enough to catch a missed reference.